When the player presses steer past the edge of the road, the lane index the controller remembers for the next frame is the unclamped value, which is not a real lane. The following frame can then probably see a lane change that never happened. Separately, a lane drift can be declared finished on a frame where the lane index has just changed. An edge press should count as a lane change only on the frame it happens, and a drift should end only once the car has settled in its lane.

Right now m_oldLaneIx is copied from m_currLaneIx before the clamp to 0..m_lanesCount-1. After an edge press, the stored old index is out of range while the current one is clamped, so any later comparison between them probably reports a difference even with no input. Storing the old index after the clamp keeps both values valid lanes. The existing comment says an edge press still counts as a lane change on its own frame, which suggests that check happens before the clamp. That part of the behaviour should stay; I'll still confirm where the comparison runs, and I only need to change "before" to "after" in the comment.

The drift-end check only compares the smoothed offset against a tenth of m_currlaneWidth. So a drift can stop on the very frame the target lane moves, before the new gap has opened. Adding m_currLaneIx == m_oldLaneIx to that condition stops the drift from ending while the lane index differs from the stored one. Depending on frame order, that may make drifts last a little longer, so the play test's wait before it checks the driver's lean goes from 0.9 to 1.1. A test should also pin down that pressing past the edge on one frame does not register a second lane change on the next.